The system tray icon gets no menu, tooltip or click behaviour. The tray icon is declared in App.axaml, but the service that builds the menu never finds it. As a result, the module entries, Open and Exit never reach the tray, and the tooltip never shows the aggregated module state. The tray icon the app already declares should be the one that receives the menu and tooltip. An app that declares no tray icon should still start without errors. The tray, theme and translation wiring should then behave as the rest of the shell expects.

Today the tray finder in Bootstrapper asks the App for a resource under the key AppTrayIconKey, "AppTrayIcon", and casts the result to TrayIcon?. A tray icon declared through App.axaml's tray icon list is probably not a keyed resource, so this lookup finds nothing. When nothing is found, FindResource likely returns an unset marker rather than null, and the cast could then fail instead of yielding null. The comment's promise of "null when no resource exists" is therefore doubtful. The fix is to read the icons attached to the App with TrayIcon.GetIcons and take the first one, or null when the collection is missing or empty. That matches how the icon is declared. It also lets me drop the AppTrayIconKey constant and update the comment. Adding a keyed resource to App.axaml would also work, but it duplicates the declaration and keeps the fragile cast.

The three handlers are currently built with new(action:) and new(func:) constructor calls. The consumers now invoke them directly: SystemTrayService calls trayIconFinder() as a plain delegate. So the finder, getter and setter become plain lambdas converted to the handler delegate types. Those handler types need a look to confirm they are delegates with matching signatures. The theme setter keeps writing RequestedThemeVariant on App, and the getter keeps reading it, so IThemeManager behaviour is unchanged. The Translations registration also moves from the cultureInfo argument to a culture argument, which has to match that constructor's parameter name. I add the using for SSLVPNClientFrontend.Utils, probably for something this file needs from there.

Tests should pin several behaviours. After Initialize, the first declared tray icon should carry a menu of module items, a separator, Open and Exit. The tooltip should reflect the most serious module state, and removing a module should shrink the menu. Setting SelectedTheme on the parameters page should change the application theme variant in both directions.